Deleting a product from the catalogue does not actually remove anything. The delete routine calls an incomplete stored procedure name and never says which product to delete. Deleting should remove the product with the given ID, so the catalogue stays accurate.

Right now DeleteProduct builds an empty SqlParameter array and calls ExecuteNonQuery with "sp_delete_". That procedure name looks truncated and probably does not exist. The inpProductID argument is never used, so even a valid procedure would not know which row to delete. Any database error lands in the catch block and is logged as FAILED, so the bug shows up as a failed delete rather than a crash.

I'll create one parameter, "@ID_product", typed DbType.Int32 and set to inpProductID, and call "sp_delete_Product". The parameter name and type must match the stored procedure's signature, and I still need to check that in the database script, since a mismatch only fails at run time. The success and failure handling stays as it is. A test should pin two things: deleting an existing ID returns SUCCEEDED and removes exactly that row, and other products are left alone.